The project's root namespace is still GALNOTIA, but it has to become M4 across the codebase. Designer-generated code in GroupsProfilesAccountsManager and its sibling controls still points at GALNOTIA for its namespace and its resource lookups. These must match the renamed root, or the controls will not build and their button images will not resolve.

GroupsProfilesAccountsManager's designer partial is declared in GALNOTIA.User_Controls. It sets the images on btnDelete and btnCopy through fully qualified global::GALNOTIA.Properties.Resources references (_16_Delete_IB_Profiles and _15_Copy_Paste_IB_Profiles). Once the root namespace becomes M4, the generated Properties.Resources class probably moves to M4.Properties. These references would then fail to compile, and a partial left under the old namespace would no longer pair with its code-behind. So I rename the namespace to M4.User_Controls and point both images at global::M4.Properties.Resources.

I want a straight mechanical rename rather than a type alias or a leftover shim namespace. The same edit is going through ctlLegSetup, BrokerManagerDialog, the template dialogs and others, covering using directives, using static imports, fully qualified type checks and designer fields. A mixed state would leave partial classes split across namespaces. I still need to check the matching code-behind file, the .resx, the project's RootNamespace, and any serialized type names or string references to GALNOTIA. A build plus opening the designer should show that both button images still load.